When I delete an emitter or affector in the SEF editor, it is removed from its parent but stays visible in the effect system tree. The tree should drop a deleted element right away, as it already does for a removed technique, so the display matches the data.

The delete handler branches on the type of _selectedItem. An IEffectSystem is removed and also taken out of the bound collection, and the comment says a technique is removed from inside its parent, with the tree refreshed by hand. The IEffectElement branch only calls nElement.RemoveItself() and nothing more. Emitters and affectors probably live in a parent list that does not report the change to the binding, so TreeView_EffectSystem keeps showing the stale node.

The simplest fix follows the pattern the comment already describes: call TreeView_EffectSystem.Items.Refresh() right after RemoveItself(), and widen the comment to cover emitters and affectors. Turning the parent lists into observable collections would be more thorough, but it touches more code. That is probably a separate job, since the model instance branch also still needs a look. A test, or a manual check, should delete both an emitter and an affector and confirm the node disappears while its siblings stay.